When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call a second time. A timeout does not mean the server failed to run the call. A write such as an insert or an apply-updates can therefore run twice. After a timeout, the client should reconnect so that later calls work, but it should not resend the request. The caller should get a COMException carrying the inactivity message and decide what to do. Channels that get replaced should not be left open. A failed re-login during reconnect should be reported, not silently ignored.

Today, AS_ApplyUpdates and EjecutarSQL each catch System.TimeoutException, call InicializaServer, and then repeat the service call on the new channel. For EjecutarSQL, the input is cast again inside the catch. The timeout is on the client side, though. The server may have received the request and still be working on it, or may already have committed it. Resending turns one update or one SQL statement into two. This is the bug to remove. Other exceptions are already wrapped in a COMException and not retried, and that part stays as it is.

In both timeout catches, I keep the call to InicializaServer, because the channel is probably faulted and the next call needs a fresh session. After it, I throw a COMException built from the exception type name and the class's Message text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente"). That text tells the user to log in again instead of pretending the call succeeded. I considered retrying only for reads, but these two methods carry writes, and the client cannot know whether the server ran them. No retry is the only honest choice. The doc comment on EjecutarSQL needs to say that after a timeout these calls reconnect but do not resend, since the server may have run them.

Reconnecting more often exposes two weak spots. First, Set_Appserver overwrites com without touching the old channel, so each rebuild leaks one. I will abort the previous channel through IClientChannel when com is not null, and note on the com field that Set_Appserver does this. I use Abort rather than Close, because the old channel is likely faulted after a timeout. Second, InicializaServer only throws when ProgramLogin returns 1. If the login call itself fails on a connection error or a timeout, g_data_out is probably left as 0, an int, and the failure passes silently. I will also throw when g_data_out is int and update the summary to match. I still need to check how ProgramLogin fills g_data_out on success so that this test doesn't fire when it shouldn't.

One edge case: under Mono, a lost session after a server restart seems to surface as a TimeoutException. The existing restart test that expects EjecutarSQL to reconnect transparently will now see one COMException first, and only then a success. That test has to change to expect the throw followed by a working call. This is the intended behaviour, not a regression.

The new test has to show that a timed-out write reaches the server only once. I will shorten the client channel's OperationTimeout by reading the private com field. I will then stall the server by holding a lock on its console log for about a second, so the client times out while the server still runs the call. Both EjecutarSQL and AS_ApplyUpdates should throw COMException. After a short wait, the server log should show exactly one EjecutarSQL line and one AS_ApplyUpdates line.